Reading EXIF data from an image stops at the first tag that fails to format. Every later tag is lost, so callers silently get a partial set. A single malformed tag should be skipped, and the remaining tags should still be read and returned.

Right now the whole loop over img.PropertyItems sits inside one try block. If FormatValue throws on any PropertyItem, the loop ends. Tags added before the failure stay in the dictionary and everything after it is dropped. The existing comment admits this partial-set behaviour. In practice one odd or corrupt tag can hide most of an image's metadata. I could harden FormatValue itself, but I can't foresee every malformed type or length it might hit. Wrapping each iteration in its own try/catch handles any per-tag failure in one place. The outer try stays, because enumerating PropertyItems can probably throw on its own and that should still end extraction quietly.

A duplicate Id would make dictionary.Add throw. Today that ends the loop; after the change only that entry is skipped and the loop keeps going. Empty formatted values are still not stored. A test should build an image with a bad tag before some valid ones and check that the later tags are present in GetExifData.